The keygraph analysis code is hard to read, and that slows down anyone who has to maintain it. Several names are misspelled, such as SingleLinkSeachForLink, processingItmes, rlinkkList2 and forcetRedNodesWithSpecificName. Others say nothing about their purpose, such as a, list1, line0, rlinklist1 and filename2. Many loops copy the iteration variable into a second local for no reason, and many places cast values that are already typed through generic collections. I want the code cleaned up so that names say what they hold and the useless copies and casts are gone. The graph computation, drawing and file output must behave exactly as before.

The main analysis class works almost entirely with generic collections. lstNodes, BlackNodeList and the stack in the single-link search already hold ItemNode. The red-link lists are List<ItemRedLink>, and the filter tables are indexed to List<string>. Even so, the code still writes (ItemNode)lstNodes[m], (ItemNode)processingItmes.Pop() and ((List<string>)filterTable[str.Length]).Add(str). It also writes list1[i].ToString() on a List<string>. These casts and conversions are no-ops. They look like leftovers from an ArrayList or Hashtable era, and they make a reader wonder whether the collections are really typed. Removing them changes no behaviour, because the element types already match.

The naming problems are of two kinds. First, there are typos: SingleLinkSeachForLink, processingItmes and rlinkkList2. Second, there are opaque names. In the red-node counting loop, a is really a red-node count. In CreateRedLink, forcetRedNodesWithSpecificName collects the nodes whose IsHiddenRedNode is true, so hiddenRedNodes describes it. In the red-link selection, rlinklist1 is the copy of RedLinkCollection that gets sorted and reversed, and rlinkkList2 accumulates the chosen links. I'll call them sortedRedLinks and selectedRedLinks. In repeat_del, list1 becomes words, and in the file reader, line0 becomes line. The same pattern shows up elsewhere: ConterlsDispose, the trushB and trushR brushes, prtrow, filename2, and a variable named link that actually holds file text. I'll fix these in the same pass so the codebase is consistent.

There is a recurring idiom of iterating over node1 and then writing ItemNode node = node1;, and the same for cluster1, tmpL, tmp2 and item. I'll iterate directly with the final name. One thing must be checked in each case: the body must never assign to the copied variable, because a foreach iteration variable is read-only in C#. In the cluster search, the outer processingNodes loop reassigns node from Pop(), but that node is a separately declared local, not the second BlackNodeList foreach. The compiler will catch any conflict in either direction. I also need to make sure the new name doesn't collide with a local of the same name in an enclosing scope. In the graph-copy code, the shared ItemLink link declaration has to go once link becomes the foreach variable, while tmplink stays.

SingleLinkSeachForLink is private, and it's called from the analysis entry point next to ChangeBlackLinks and SearchCluster. Renaming both the definition and that call should be enough, but I still need to search the project for any other caller. ConterlsDispose is also private and needs the same search. I'm deliberately not touching public names such as OpenDictonary and InportPhrase, even though they are misspelled. Renaming them could break external callers and belongs in a separate decision.

A few spots need care to keep semantics identical. In repeat_del, dropping ToString() on a string and comparing words[i].CompareTo(prv) keeps the same culture-sensitive comparison. In the partition writer, partitionInfoList[(int)i].ToString() becomes partitionInfoList[i]. That is only valid if i is already an int and the list holds strings, which I still need to confirm there. The preValue comment says the variable must not be removed, and I'll leave it alone.

No dedicated tests are needed for renames. The check is that the project builds cleanly and that a fixed input file produces the same black links, single-link flags, clusters, red links and partition output files as before. Ideally that means a byte-for-byte comparison of the CSVs, with special attention to the hidden-red-node path and the tied-SortKey selection of red links.